Menu item kinds are spread over many overlapping values (text, label, button, list item, asset, measurement type) that are used inconsistently. The first-run language picker marks its choices the same way section titles are marked elsewhere. Menus should only separate selectable entries from section headers.

When no "PreferredLanguage" is stored, this view model builds the language list from Configuration.SupportedLanguagesTitles. Each title becomes a MenuItemModel with id -1 and MenuItemType.Text, and the list goes to Popup.ShowLanguageSelectorPopupAsync. In the EcmDrive menu builder, Text marks section titles such as "Title_SmartSensor" and "Title_Asset". So the language choices share a type with non-clickable headings. As the kinds collapse to Header for headings and Item for everything selectable, mapping Text blindly to Header would probably make the languages look or behave like headings. They are choices the user must pick, so they become MenuItemType.Item. The settings page's Languages list gets the same fix.

The id stays -1 and the selection callback is unchanged. Any template selector, converter or switch that still checks the old members needs a look, and the old members should go only when nothing references them. A test should check that the first-run popup gets one Item per supported language and that picking one still stores the preferred language.